The FA market code uses generic "tmp"-prefixed local names in the place that builds a player record for the detail panel. In OnShowFAPlayerInfo, the loaded prefab is called tmpInfoObject and the copied player record is called tmpPlayer. The same pattern shows up in the list item's conversion helper. These names hide what each value is, and they make it easy to confuse the prefab with the spawned instance. The local names should say what each value holds, for example that one is a prefab and another is a player info struct. Behaviour must stay exactly the same.

Right now OnShowFAPlayerInfo loads the "pnl_PlayerInfo" prefab through appResMgr and stores it in tmpInfoObject. It then instantiates that prefab under the "root_UI" object with NGUITools.AddChild as gobPlayerInfo and pushes it to z = -300. Next it builds a T_stPlayerInfo named tmpPlayer from the license player table. It copies price, skills, experience level and exp from m_pSelectPlayerInfo into that record, hands it to CreatePlayerInfoUI.SetData with the FA detail type, and activates the panel. Nothing here is broken. The only issue is that "tmp" says nothing about which value is the template and which is the data record. That matters more than usual here, because a prefab and its live instance sit side by side in the same method.

I want to rename in place rather than restructure, since the goal is readability without any change in behaviour. The prefab becomes pfbPlayerInfo, which matches the existing gob prefix on the instance. The record becomes tPlayerInfo, which follows the T_st type naming. I am tempted to also split the SetData call onto its own line, because it currently trails the m_nExp assignment on one line. I will leave the layout alone and keep this purely a rename. The ConvertFAPlayerinfoToGeneralPlayerInfo helper in the list item has the same habit, so I will rename its tmpPlayerInfo to generalPlayerInfo to match the method's intent.

Every use of each local has to be updated, including the one inside the SetData argument list. A missed reference would just fail to compile, so the build is the main check. There is no new logic for a test to pin down. At most, a manual check should confirm that opening an FA player still shows the same price, skills, experience level and exp in the panel.